In the PickMaster start dialog, pressing Start when the layer count or product count holds text that is not a whole number, such as a value too large for one, throws instead of doing nothing. The edit handler can also be called with no row selected and fails. Start should quietly refuse bad counts and leave the dialog open so the user can fix the value.

Right now mitemStart_Click reads the layer and product counts from the second column of the argument list with Convert.ToInt32. A value beyond the int range, for example one typed in as a long run of nines through the num pad, throws out of the click handler. mitemEdit_Click takes the Bounds of _lviewListOfArguments.SelectedItem with no null check. It only holds up because ListOfArguments_ItemActivate keeps _mItemEdit disabled while nothing is selected, and that still leaves the handler open to a direct call.

I'll swap Convert.ToInt32 for int.TryParse on both counts and return early if either one fails. That way nothing starts and the dialog stays up for editing. A try/catch would also work, but TryParse says what I mean and doesn't use exceptions for ordinary bad input. In mitemEdit_Click I'll return when there is no selected item, and I'll reword the ItemActivate comment so it no longer claims the edit handler lacks a null check. The OperSetId lookup that comes after the counts stays as it is. The test should enter an oversized count, call mitemStart_Click, and check that the dialog still accepts an edit, after which a valid value like 2 shows in the list and Start goes ahead.